When the countdown control is loaded a second time, the timers from the previous start keep running, so the countdown can run twice. Stopping it during its start delay also fails, because the delay still starts the countdown later. It should restart cleanly and stay stopped.

Today `Countdown_Loaded` sets `TimeLeft` to `Seconds` and calls `DelayStart`. Nothing there looks at what an earlier Loaded already started. WPF can raise Loaded more than once, for example when the control is taken out of the visual tree and put back. Then a second delay and countdown start beside the first. `Stop` only stops `Timer`, and only when it is enabled. It never touches `DelayTimer`, so a delay that is still pending probably starts the countdown after `Stop` has returned.

I could make Loaded run only once. But a control that is shown again should count down from the full `Seconds` again, so I stop first and then restart. I also make `Stop` halt `DelayTimer` through a null-conditional call. That keeps the "never started" case harmless. A test should load the control twice and check that only one countdown ticks. It should also call `Stop` during the delay and check that the countdown never begins.